The drive-letter list in ResourceCulture is named LogicalDrives, which suggests the machine's mounted drives. It actually holds the letters that are still unused and can be offered for the cloud drive. Rename it so the name says what it holds, and update every caller.

Today ResourceCulture.LogicalDrives builds its list once, under a lock, through GetDrives. It goes through candidate letters, skipping A to C, and keeps each "X:\" form that does not appear in Environment.GetLogicalDrives. So the list is the opposite of the logical drives. Readers misread it, and the core fallback code even names its local logicalDriveList. I am renaming the property to FreeDriveLetters, the backing field to m_freeDriveLetters, and GetDrives to GetFreeDriveLetters, with validDrives becoming freeDrives. Behaviour stays the same: it is still cached once, so drives mounted later are still not reflected, and every caller still gets the same list.

Because this is a rename, every caller has to move to the new name. That covers the wizard, the console form's GetDrives, the core fallback and the test helpers. In this test setup, DriveLetter and DriveLetterNew now come from FreeDriveLetters[0]. Another test indexes [1], so it still needs at least two free letters. The existing tests should keep passing unchanged in meaning.